The private helper in the `AutoScroll` menu script that clears highlighting from an option's children is misspelled as "Hightlighting". The typo makes the method harder to find when searching and looks careless in a class other people maintain. The method should be renamed to the correct spelling at its declaration and at every call site. Menu behaviour must not change.

Right now `RemoveHightlightingEffect(Transform option)` loops over the children of the given transform and removes their highlighting. `AutoScroll` calls it from several branches of its input handling. One call is on a selected `Toggle` before it is switched on. Another is on each child when the menu goes back, after `hasBeenPressed` is reset on its `MenuOption`. A third is on a toggle after it may be turned off. The last is in a loop over every entry in `optionsList`. The only problem is the spelling. The method is private, so the rename probably stays inside this class. I will still search the project for the old spelling to be sure, in case anything refers to it by name or reflection.

I'm renaming it to `RemoveHighlightingEffect` and updating the declaration and all four kinds of call site together, so the class keeps compiling. The method body and its doc comment stay as they are. There is no logic change, so there is nothing new to unit-test. A quick compile and a pass through the menu to check that toggles and back-navigation still clear highlights are enough. In the same tidy-up, the copied variant list in `MapGeneratorMobile.ChooseRoomVariant` is renamed from `roomsCopy` to `variants`. That is also naming only.